The chart's right-click context menu in the App.Panels code still refers to the chart as AdvancedChart and to screen commands through ScreenAction. Those names no longer match the charting library, where the chart control is Charting.AdvancedChartControl and screen commands are Charting.ScreenType. Until the menu uses the library's names, it won't line up with the rest of the panels that are moving to them, and the Order Book and Time & Sales entries can't be built. The menu should be built, opened and refreshed exactly as it is today, only against the library's chart control and screen types.

The context menu class is static-instance driven. GetInstance takes the chart and builds a list of MenuEntry objects, each wrapping a ChartActionType. For the Order Book and Time & Sales entries it calls AddChildren with a ScreenAction value (OpenOrderBook and OpenTimeAndSales). When an assignment is pending, IChartActionProcessor.BuildMenu is called with obj cast to AdvancedChart, and the pending flag is then cleared. OnOpening casts instance.Tag back to AdvancedChart. If the chart is non-null and not disposed, it passes the chart to UpdateItems, which walks the tool strip items and refreshes those that carry a ChartAction in their Tag.

The charting code is moving the chart type to Charting.AdvancedChartControl and the screen enum to Charting.ScreenType. The other panels (the hotkey handler, the trades-history jump, the levels renderer, the properties dialog) are switching over at the same time. This menu has to follow, or the casts and signatures stop matching.

I'll write the names fully qualified with global::Charting rather than adding a using directive. The App.Panels namespace and its neighbours may have their own types with overlapping names, and a Charting using could make ChartActionType or ChartAction ambiguous. Most of the sibling files that change alongside this one qualify the names the same way, so the code stays consistent. The swap covers four places: the GetInstance parameter, the two AddChildren calls with the ScreenType members of the same names, the cast inside the pending-assign branch, and the cast plus the parameter type in OnOpening and UpdateItems. Nothing about control flow changes. The null and IsDisposed guard stays, and so do the single rebuild on pending assign and the exception logging in UpdateItems.

The risk is in the casts. If anything still assigns an old-style chart object to the menu's Tag, the cast in OnOpening or in the pending-assign branch fails at runtime instead of at compile time. I still need to check every caller of GetInstance and every place that sets the Tag. I also need to confirm that AddChildren and BuildMenu now take ScreenType and AdvancedChartControl. A test should open the menu on a live chart and check that the Order Book and Time & Sales children still appear. It should also check that item states refresh on every opening, and that opening after the chart is disposed does nothing.